ClickAction keeps the text of its fifth child in a field named `paths`, which suggests a collection even though it holds one string. The field should get a singular name so that readers aren't misled. The behaviour, including what is written to PlayerPrefs, must stay the same.

When ClickAction handles a click, it reads the Text on `transform.GetChild(4)` and stores it in the private field `paths`. It then writes that value to PlayerPrefs under the "creation" key and logs it. The value is always one string, so the plural name is wrong. This is the same kind of naming cleanup as `_name` in LevelLoader, `mousePoS` in scratchImage and `Dname` in ParticleEnable, so renaming it to `path` fits.

The field is private and used only inside this class, so renaming the declaration and its three uses in the click handler is the whole change. The "creation" key string stays exactly as it is, because other code probably reads it back. Serialization is not a concern either: the field is private and has no SerializeField attribute, so no scene or prefab data refers to it. There is little to test beyond checking that the project still compiles and that clicking an item still stores the child's text under "creation".